The repository source files under Pelbefen.DataAccess.Core.Repositories carry long lists of using directives that nothing in them uses anymore. Examples are PMC, WOMO and scheduling namespaces, DataContext and interface namespaces, and assorted DTO namespaces. The clutter makes the real dependencies of each repository hard to see. It triggers unused-using warnings. It also couples these files to namespaces they have nothing to do with. The wanted outcome is that each file imports only what it needs, and that the build and behaviour stay the same.

This repository file opens with many imports. Only a handful are needed: LinqKit, EF Core, Newtonsoft.Json, the Common repositories namespace, Entities.Models, the HelpDdesk domain entities, the HelpDesk and Common DTO namespaces, the Reports DTOs, Domain.Entities, the Core helpers, and the System namespaces. The rest are probably left over from code that has since moved elsewhere. These include Interfaces.Common, Entities.DataContext, several PMC and WOMO DTO namespaces, Shared.Attributes, Shared.Enums, the HelpDdesk Issue module helpers, and various Entities.Models sub-namespaces. The same pattern appears in the sibling repository files, so I'm cleaning them together.

The approach is to remove only directives that no identifier in the file resolves through, and to leave ordering and everything else untouched. I'm not reorganising or sorting the imports, because that would hide the real change. The risky cases are extension methods, since removing their namespace breaks the file with compile errors at call sites, not at the declaration. Type names that exist in more than one namespace are also risky, because removing one import could make a name resolve to a different type or become ambiguous. System.Security.Cryptography and System.Text stay, since hashing code probably still uses them. In some sibling files the class declarations also change. AssetDAORepository moves from a primary constructor to a partial class, and IssueDAORepository becomes partial too. Those classes need checking so that every partial part stays consistent and a constructor still exists somewhere.

No behaviour changes, so no new tests are needed. The check is that the solution compiles without new warnings or ambiguity errors, and that the existing repository tests still pass.